The CCSUK message processor tags its messages with the wrong enum values. Outbound lookup and send payloads carry mismatched communication and message types, and incoming notification responses fall into the wrong switch case. Messages should carry consistent CCSUK types so that Helios routes them correctly and replies get processed.

Right now the inbound switch handles `MessageCommunicationType.RequestResponse` by calling `ProcessNotificationResponseMessage`, and the comment there says it is "handled the same way as notification responses". That branch is probably meant to match the notification response itself. The lookup method that sends a `GetCcsukMessageById` payload marks it as `Request` with `HeliosMessageType.LookupMessageById`. The send path in the other file uses `HeliosMessageType.Request` with `MessageCommunicationType.MessageQueue`. So the message-type and communication-type enums are used inconsistently. I'll switch the case to `NotificationResponse`. The lookup gets `Notification` and `HeliosMessageType.Ccsuk`. The send gets `HeliosMessageType.Ccsuk` and `Request`.

I'm not adding a second case label to keep `RequestResponse` working. The goal is one clean mapping, and anything still sending `RequestResponse` needs checking rather than quiet support. I also need to look at whether other files in the project still refer to the old enum members, and whether the Helios side routes on `HeliosMessageType.Ccsuk`. Tests should check that a `NotificationResponse` payload reaches `ProcessNotificationResponseMessage`. They should also check the exact `CommunicationType` and `MessageType` on both outbound payloads.